The container/pallet listing endpoint breaks, or returns wrong values, because its data source now names the pallet number, power grade, final grade and module colour differently from what this code reads. The JSON keys the front end uses (palletno, powergrade, finalgrade, color, color1) must stay the same while their values come from the renamed source fields.

The loop builds an anonymous object for each row and reads members off `data`, which is probably dynamic, so a misnamed member compiles fine and only fails at runtime. The underlying query or view probably now exposes `pallet_nbr`, `power_grade`, `final_grade` and `mod_color` instead of `palletno`, `powergrade`, `finalgrade` and `color`. If so, those lookups throw when the endpoint runs. I am remapping only the right-hand reads and leaving the output property names alone. Renaming the output keys to match the source would break every client that consumes this JSON.

Both `color` and `color1` are filled from the same source field, and I keep that behaviour, now reading `mod_color`. The other fields (container, igrade, cellqty, bartype, modulespec, lcltime) keep their names. I still need to check that the source really exposes those unchanged names. A null in any renamed field would still throw on `.ToString()`, as it did before. A test should hit this endpoint against real data and check that every key comes back with the expected value.